The outfit (cloak) screen does not fill itself in. When it opens, its entries come up with no state, so nothing says which outfit is in use, which can be worn and which is locked. Choosing an entry shows the entry object's name rather than the name of the item it stands for. The screen should build its entries from the education outfit config line for the player's class. Each entry should show "in use" if the player wears it, "can be worn" if it is in the bag, or locked otherwise. Entries beyond the configured outfits should be hidden. The name shown should be the chosen item's real name.

Today Pad_Cloak has no set-up of its own when it opens. CloakItem entries keep whatever state they had, and CanActiveCloak is only filled from outside. InitCloakContent bounds-checks CurrentItemIndex against CloakItem.Length and writes CloakItem[CurrentItemIndex].name into cloakName. That is the GameObject name, something like "cloak1", not an item name. So the screen can only look right if a caller seeds every entry by hand. The current test does exactly that, calling InitCloakItem on each entry itself.

I'll override ShowPad and, on showing, rebuild the entries. The data source is the education config, line 1. I'm adding GetEduConfsByLine to ClientGeneralConfig to list the entries of a line. For each entry, GetEduTpid with the player's carr gives the class-specific item template. The entry is in use when some EquipmentItem in bagPacks.EquipmentPackIndexs has that tpid. It is wearable when bagPacks.GetItemCount returns more than zero, and then it goes into CanActiveCloak. I keep a parallel cloakTpids list so InitCloakContent can look up the chosen item through svrItemConfig.get_item_conf and show conf.name. If the config is missing, the name is empty.

I could have kept naming from CloakItem, but the display name has to come from item config, not scene objects. Bounding the index by cloakTpids.Count rather than CloakItem.Length also covers the case where there are fewer configured outfits than slots. Those extra slots are deactivated and skipped, so they never get a tpid. Both CanActiveCloak and cloakTpids are cleared on every show, so reopening after a bag or equipment change reflects the new state and never duplicates entries.

The pad also has to be reachable through real UI. The tower page's btn_cloak should open it through OpenCloak, and btn_close should hide it; I'm registering both in TitleViews. The test should then drive the whole path. It loads items, receives an equipment list wearing 10020, adds 44522 to the bag, and clicks through the main panel to the tower page and the outfit button. It then asserts the status texts and lock state per entry. After a click on entry 1, it checks that CurrentItemIndex is 1, the name reads "Horse", the frame is on, and the mount preview parent is active.